VsdSelectorTreeNode builds its folder image keys by hand, concatenating the prefix, the type code, and the open/closed value. That repeats the format DsFolderTypeTable already uses. If the format ever changes, the tree nodes could silently stop matching the registered images. There should be one source of truth for the key format.

Right now the VsdSelectorTreeNode constructor strips a two-character code from the folder name. It then builds ImageKey and SelectedImageKey itself from DsFolderTypeTable.mcstrFolderTypeImagePrefix, the code, an underscore, and the integer value of FolderImageType.Closed or FolderImageType.Open. DsFolderTypeTable already has a Private Shared ImageKey(strCode, intType) function that returns exactly that string. It is probably the one used when the images are registered in the image list. Having the two copies is the risk: if either one changes, the keys no longer line up.

Rather than keep reading the prefix constant from outside, I'll widen ImageKey from Private to Friend. The node can then call it for both the closed and the open key. Friend keeps it inside the assembly. The output string is the same, so a test only needs to confirm that a node built from a folder name like "XXName" gets the same keys DsFolderTypeTable registers for that code in each state. It's worth checking whether any other code still concatenates the prefix directly.